Task and blink-box reward code wraps config values in `(int)` casts even though those values are already integers. Examples are the plant task's shop id, the task gold reward, and blink-box ids and counts. A comment even claims the gold is "truncated to int." This makes readers think the values are fractional and get truncated. The code should read the config values directly.

In TaskMgr, the Plant branch assigns `task.param[0]` to `targetNum` with no cast. Right next to it, `task.param[1]` is cast to int for the shop lookup. When the task is claimed, `task.reward[0]._itemNum` is cast to int before `ShowRewardDialog` fires. The uncast `param[0]` assignment suggests `param` is already an int array, so that cast does nothing. `_itemNum` and the blink-box `blinkId`/`num` are probably ints too, but I still need to confirm that in the config classes. The casts imply a conversion that does not happen.

I'll drop the casts everywhere together: TaskMgr, TaskDialog (including its misleading comment), and BlinkBoxRewardDialog. I'm not adding new helpers or conversions, because the goal is just to read the values as typed. One thing to check is that `MathUtils.GetShowNum` still resolves to the same overload without the explicit int. A test should pin down three things: the plant task text still resolves the shop name, the claimed gold equals the configured reward, and the blink-box icon and count match the config.